The ZALNEVIA chain id 1066 and the WL1X contract address are written out as bare literals in several places: the swap catalog, the swap transaction store, the swap page and the P2P buy page. This makes the value easy to mistype and hard to change, and lets the copies drift apart. Each piece of knowledge should be defined once and referenced everywhere it is used. Behaviour must not change.

In the catalog, 1066 is hard-coded in three places. One is the filter that keeps the backend's ZALNEVIA record out of the loop, because it gets added separately at the head of the list and would otherwise appear twice. Another is the `curated.TryGetValue` lookup that puts ZALNEVIA first when the backend returned at least one network. The third is the branch in token listing that builds ZALNEVIA tokens only from WL1X plus the DEX list. These three checks must agree with one another. If one drifted, ZALNEVIA could show up twice or disappear from the top of the list. SwapPage also keeps its own private `ZALNEVIAChainId` and a duplicate of the WL1X address. The swap transaction store compares against 1066 again when it sets `networkType`.

I'll put the chain id on `SwapClient`, next to `IsChainSupported`, since that is the swap-facing client everyone already references. The catalog keeps the WL1X address it already holds, and SwapPage will read it from `SwapCatalog` instead of keeping a private copy. P2P payment has its own pinned chain and token. It stays a separate concept with its own name even though the value happens to match. In AppSession, Solana's magic 3 becomes `ChainRegistry.Solana.ChainId`. Whether Solana's id there is really 3 still needs a look. Tests should confirm three things: the network list still has ZALNEVIA exactly once and at its head, the fallback still applies when the backend list is empty, and ZALNEVIA tokens still start with WL1X at the same address.